When a request to the service fails, the Outlook add-in's shared GET helper hands the exception message back to callers as if it were the response body. Each caller then tries to deserialize that text as JSON, which throws a confusing parse error, or worse, carries on with garbage. Failed requests should instead produce no data. Opening a contact or company detail view should then simply show no details rather than crashing partway through loading tabs. Exporting contacts should produce no CSV. Listing contacts should still fall into its existing error handling.

Right now `GetresultsAsync` catches any exception, logs it under "PopulateMailMetadata", and returns `ex.Message`. The doc comment says this so that callers always receive a string. The string is not JSON, though. Every caller passes it straight to `JsonConvert.DeserializeObject`, which will most likely throw a parsing exception on arbitrary message text. So a network or server failure turns into a deserialization failure at the call site. The contacts-list code even carries a comment admitting the message text is not a JSON list.

I want failure to mean "no data", not "unparseable data". Returning `string.Empty` keeps the string contract. Json.NET probably deserializes an empty string to null rather than throwing, which turns the failure into a null that callers can check. I prefer this to returning null from the helper or rethrowing. A null string would throw inside `DeserializeObject`. Rethrowing would change the contract for every caller at once, including any I haven't reviewed.

Callers then need to handle null. In the details flow for contacts, `contactDetailResults.ContactUid` would throw a null reference. So I'll guard that whole block, including `LoadFileTabAsync`, `LoadCasesTabAsync` and `LoadContactDetails`. The company branch gets the same guard around `LoadFileTabAsync` and `LoadCompanyDetails`. The outcome is that nothing is shown, and the earlier comment about the loader covering these requests still applies. The export path should skip `GenerateCsv` on null. For the contacts listing I'll leave the code alone. A null `singlePageContacts` makes the `foreach` throw, and the surrounding catch already handles that, so I'll only reword the comment to say so. Other callers of `GetresultsAsync` in the project still need a look, since any of them that relied on getting message text back will now get an empty string.

Tests should pin down several things. When the client throws, `GetresultsAsync` returns an empty string and logs. Deserializing that empty string to `Contact`, `Company` and `ExportContact` yields null. The details flow with a failed request does not call the tab loaders or the detail loaders. Export with a failed request writes no CSV. The contact listing on failure ends in its catch path rather than an unhandled exception.